Two data-layer routines leave things in a bad state. When a policy user is deleted, only that user's link to the given policy target is removed before the user row itself is deleted. Links from any other targets stay behind and point at a user that no longer exists, although the code comment says a removed user should be removed everywhere. Separately, resolving a DB query's machines switches the shared console user id to another user. It is put back only on the success path, so after a parse failure or an exception later console work runs as the wrong user.

The user-removal routine deletes the APM_POL_TG_USERS row that matches both poltgid and userid, then deletes the APM_POLICY_USERS row for userid. Its own comment says the link row goes first so that a user removed from one target is removed everywhere. In practice, any APM_POL_TG_USERS rows tying the same user to other targets survive and reference a deleted APM_POLICY_USERS_IDN. I'll add a delete of every link row keyed only on APM_POLICY_USERS_IDN, run before the user row is deleted. I'll keep the existing targeted delete, since it is harmless and keeps the intent readable. The ordering matters if a foreign key probably exists between the tables, so the user delete stays last.

In ResolveDbQueryMachines2, originalConsoleUserId is captured inside the try block. DBCache.IDAL.UserID is then changed to scope the generated SQL, and it is restored only right after CommitTransaction. Two paths skip the restore. The first is the early return when the select token can't be parsed (iLeftIdx or iRightIdx negative). The second is the catch block, which rolls back but leaves UserID set to userId. The comment even admits this. Since IDAL is shared, every later query would be scoped to the wrong user.

A try/finally would be the tidiest fix. I'm choosing instead to move the capture above the try, so the catch block can see the variable, and to restore explicitly on all three exits: the parse-failure return, the success path, and the catch. This keeps the existing shape and lets the catch still log and roll back as it does now. One subtlety is that the capture must happen before anything that can throw, including the ExecuteRow call at the top. Moving it outside the try handles that. I'll also fix the stale comment on the success path.

Tests should check two things. First, deleting a user linked to two targets leaves no APM_POL_TG_USERS rows for that user. Second, IDAL.UserID equals its prior value after ResolveDbQueryMachines2 in three cases: a filter that fails token parsing, a forced exception such as a bad dbQueryId, and a normal successful run.